The record-state names used by the table classes don't agree. One table marks a fresh row as New and a saved row as Loaded. Another uses Added and Unchanged. A third uses Inserted. All of them use Changed and Deleted. The same lifecycle (insert, change, delete, saved) carries different labels depending on which table you open. That makes the save paths hard to compare and easy to get wrong when copying code between tables. Every table, including the corp case type table, should use one shared vocabulary for record status, with no change to how saving behaves.

In this table, setAll walks the work list twice. The first pass sends rows marked Changed through SetRow. The second pass sends rows marked New, so that ids from the upsert can replace the negative placeholders and the key constraints hold. SetRow switches on New, Changed and Deleted. UpsertTable then stamps the record as Loaded. The batch delete collects rows marked Deleted into an IN list and removes them from the list. The list-changed handler copies any Deleted record into the deleted list so that DeleteByPk still finds it after a reload. The logic is fine. The trouble is the names: the sibling tables express the same four states as Added/Inserted, Changed, Deleted, and Unchanged/Loaded.

I am settling on one set of names across the tables: Insert, Change, Delete, and Clean for a row that matches the database. The shared RecordStatus enum probably has to be reduced to those members, and that needs a check where it is declared. I could keep the old members as aliases with equal values, which would let each file migrate on its own schedule. But that leaves the mixed vocabulary compiling indefinitely, and the mixing is the real problem. A straight rename lets the compiler flag every leftover use. Because of that, every table that touches these statuses has to move at the same time, including the base fluid, convert base and case scenario tables.

The mapping has to be exact: New→Insert, Changed→Change, Deleted→Delete, Loaded→Clean. The ordering in setAll must stay as it is, with changed rows before inserts. The placeholder-id replacement for inserts must also stay. The one risky spot is collapsing Loaded, Unchanged and NotLoaded into a single Clean. If any code somewhere tells a freshly loaded row apart from a saved or not-found one, merging them changes behaviour. That needs a look, for example the findByLabel not-found result whose documentation names NotLoaded. The nearby comments that say "New record" or "Deleted record" are prose and still read correctly.

A test should run a save round trip through setAll. An Insert row should come back with the id returned by the upsert in place of its negative placeholder, and with status Clean. A Change row should be upserted and end up Clean. A second setAll should send nothing. A row set to Delete through the list-changed handler should land in the deleted list and be removed by the batch delete. SetRow called directly on a Delete row should still remove it by its own key.